UI buttons and text objects built by the scene builders come without a RectTransform. Scripts that position or read these elements, such as the coins counter or the pause menu buttons, then fail. Every button and text element should carry a RectTransform from the moment it is built.

Today Btn calls Obj and then adds an Image and a Button. Text<T> adds the TMP_Text component straight onto the new object. Neither adds a RectTransform. In Unity these UI components would normally bring one along, but in this harness they probably don't, so anything that reads the element's rect finds nothing.

One scene builder already works around this for CoinsText by adding a RectTransform after the fact. That approach only covers the call sites someone remembers to patch. The pause menu is about to hand its button objects to pause.Btns, and those need the rect too. So I want the RectTransform added inside both helpers, before the UI component goes on, and I'll drop the one-off CoinsText workaround so it isn't added twice.

I still need to check that Obj never attaches a RectTransform itself, because a second one would be a problem. A test should build a Btn and a Text and assert that each has a RectTransform. It should also drive the pause menu buttons and the coins display end to end without an exception.